In the leaderboard screen, the method that returns the display label for the current game type ("Arcade" and so on) is named as if it initialises something. It has no side effects; it is called on startup and every time the player cycles game types. The name should say what it returns, so readers aren't misled about what it does.

Right now `initGameType` in the leaderboard class only maps `_gameType` to a display string, returning "Arcade" when it is 0 and presumably other labels for the rest. The name suggests initialisation, yet the method is called in three places: during setup, and in both next and back handlers after `_gameType` wraps (past 3 back to 0, below 0 up to 3). Each time its result goes into `textGameType.text`. I am renaming it to `getGameTypeName` so the name matches its read-only role. Splitting it into separate init and lookup steps would add structure for no gain.

This is a pure rename, so all three call sites must switch and behaviour stays identical. In the menu class, `isFirstGame` actually loads `_firstGame` from PlayerPrefs, and an "is" prefix suggests a boolean query, so it becomes `initFirstGame` for consistency. I should still search the project for other callers of the old names. A check only needs to confirm the label for each of the four game-type values and the wraparound in both directions.